Text-length limits in the Trendyol product matching form currently borrow unrelated constants. Examples are the fetch batch size, a queue-wait timeout in seconds, and a description-length setting. Tuning one of those settings silently changes truncation of product names, category paths and evidence text. Each limit should be independent, so that tuning a batch size or timeout cannot alter category evidence checks.

Right now IsSourceCategoryTrustworthyForProduct truncates the product name with CleanAiText(product.UrunAdi, ProductFetchBatchSize). TokenizeSourceCategoryPath truncates the source category with AiProductTurnMaximumQueueWaitSeconds. The values happen to work, but only by coincidence. The doc comment on ProductFetchBatchSize even warns that it also caps log grid rows and snapshot lengths. The same borrowing shows up elsewhere. ProductFetchBatchSize is used for category paths and log truncation. AiProductTurnMaximumQueueWaitSeconds is used as max_tokens and as an evidence length. SourceCategoryEvidenceDescriptionLength is used as a month bound, and Variant27BJobMaximumRunningSeconds is used for the description summary.

I am replacing each borrowed name with the literal it currently resolves to. I use 500 for names and paths and 600 for the source category token text, so behaviour stays identical. I am not adding one new shared "max text length" constant, because that would just recreate the coupling. The ProductFetchBatchSize comment gets rewritten to describe only the fetch limit. The description truncation here still uses SourceCategoryEvidenceDescriptionLength, which really is a length, so it stays. A test should pin down that changing ProductFetchBatchSize or the timeout constants leaves the trust decision and tokenization unchanged.